The story tests no longer match how the game actually plays. The rate check says ED_BEST's achievement 14 is worth 2 points and shows 52%, but it is worth 10 points, so the screen shows 60%. The "every achievement held" case sets every key in the achievement dictionary, including ones the game never awards, so it does not show that real play can reach 100% and unlock achievement 18. The tests also never check that the friend scene shows its picture, or that the lobby stops the opening's looping sound. The suite should check all of these against real play.

Today the `Ending` helper continues from SCENE_FRIEND and goes straight to clicking the chosen EVENT_ button. It never checks what the full-screen image shows. If the wrong sprite loaded, every ending test would still pass. I want a check right after `GameFixture.Continue` that "FullImgCanvas/Image" holds the "friend" sprite, before any `before` callback runs. That way every ending test first confirms it started from the correct scene.

In the opening flow, the test taps through OP to the lobby and only checks SceneString and that OP is gone. The opening plays a loop, and nothing shows that the lobby stops it. `game.Run` returns the log for those steps, so I can assert that the tap-and-wait produces "[sound] stop 83 volume 0.7". I keep a short comment to say why this log line is expected.

The rate test is where the numbers are wrong. The comment and the assertion give 14 a value of 2 points and 52%. The game counts it as 10 points, so ED_BEST shows 60%. The assertions on 17, on 18 being absent, and on the late-night 19 stay as they are. The 100% case is the bigger problem. It sets every key from `GetAchievementDic()`, which can include keys no real play ever grants. It then checks ED_BAD's screen. I want a set that matches play: keys "2", "4", "6", "9" and "10" held before ED_BEST. Per the comment, their points plus 14's reach the 50 total. I also switch the case to ED_BEST so it reads the same Recode/Point path as the first half of the test. With that, the `BAD` path is probably unused in this test and may not be needed elsewhere, which is worth a check.

The other test files are being brought in line at the same time, with longer waits, and with diary archives and items now checked where the game grants them. So this file should be tightened the same way, not loosened. What the test must pin down is the friend sprite at the start of every ending, the sound-stop line when entering the lobby, 60% after ED_BEST alone, and 100% plus achievement 18 from the five achievements the game really keeps.